Unescaping received G501 data goes wrong at the edges. Empty input throws. When a frame ends with an escape pair, its last byte comes out twice. The result should hold exactly the decoded bytes, and empty input should give an empty array.

The loop stops one byte short so that data[i + 1] stays in range, and the final byte is always appended afterwards with data.Last(). That throws on an empty array. It also duplicates a byte whenever the last two bytes form a START_BYTE_ESCAPE / START_BYTE_SEQ_ESCAPE pair. Decoding that pair probably advances i past the second byte, yet the trailing byte is still added.

I will lift i out of the for statement so its final value is known after the loop. If i equals data.Length - 1, the last byte was never consumed, and I append data[i]. Otherwise the pair took it. An empty array then gives an empty result, because the loop never runs and i stays at 0, not -1. I still need to confirm that every decode branch advances i. Tests should cover empty input, a single byte, a trailing escape pair, and a trailing plain byte.